Some local variable names in the receipt printing code say something other than what they hold. The block that prints the "ΕΠΙΣΚΕΥΕΣ" (repairs) section gathers repair text into variables named after services. In the customer list, a string built from last name and first name is called `lastName`. A similar mismatch exists in the thread pool setup. Rename these so they match their contents, so later readers don't misread the code. Printed output must not change.

In the repairs section, the loop runs over the `Incoming` rows ordered by `Carpet`. For each row with non-empty `Repairs`, it calls `Helper.dbHelper.GetRepairs(Lines.Repairs, false)`. It puts the result in `servic` and appends a line to `serviceLines`. If that string is not empty, it prints the bold heading "ΕΠΙΣΚΕΥΕΣ" and then the text. Every piece of this is about repairs, yet the names say "service". That is easy to confuse with the main service code printed elsewhere in the file. I'll rename them `repairs` and `repairLines`. Further down, `lastName` holds "LastName FirstName" formatted together, so `fullName` fits. In the thread pool manager, `cpucount` is really the processor count times 20. I'll rename it `threadCount`.

I'm only renaming locals, so each rename has to cover every use. For `repairLines`, that means the declaration, the append, the empty check and the final `PrintOriginalText` call. For `fullName`, it means the format and the print. No public members, format strings or escape bytes change, so printing behaviour is unchanged. I'm not touching the loop variable `Lines` or other odd names, to keep this narrow. A test would compare the printed output before and after: the repairs section appears only when at least one row has repairs, with one "carpet repairs" line per such row, and the customer name line is unchanged.